The SQL data provider for the business-object store is cluttered with casts that add nothing. Every Find, GetAll, GetPaged and GetByBusinessObjectId call casts its result list to IList before raising the data-requesting and data-requested events. Insert and Update cast the entity to IEntity, and the filter loop casts each parameter to SqlFilterParameter. All of this noise hides what the code actually does and draws compiler and analyzer warnings. I want these redundant conversions gone, with no change in behaviour. The generated sibling providers and services should be tidied the same way.

This provider builds a command, raises OnDataRequesting with a CommandEventArgs, runs the reader or non-query through Utility, and then raises OnDataRequested. In every read path the third argument is written as (IList) results, where results is a Portal.BusinessComponent.Entities.TList<PortalBusinessObjectsStore>. Insert and Update pass (IEntity) entity. The parameterised Find loop reads sqlParams[i] and casts it to SqlFilterParameter before adding it to the command. None of these casts changes what reaches the callee. They only restate a conversion the compiler already performs.

The reason to act is readability and warning hygiene, not a bug. The casts make each event call look as though it needs special handling, and redundant-cast diagnostics hide the warnings that matter. Since TList<T> is passed where IList is expected, it probably implements IList, so the implicit reference conversion applies. The entity type should likewise implement IEntity. For the loop, the cast is redundant only if the sqlParams indexer already returns SqlFilterParameter. I need to confirm that in the collection type before dropping it. If the indexer returns object, the cast has to stay.

The real risk is overload resolution on the CommandEventArgs constructor. If it has separate overloads for IList and IEntity, the cast never chose between them, because a TList is not an IEntity and an entity is presumably not an IList. The bare argument should bind to the same constructor. The result changes if the constructor has an overload taking object or a more specific list type, or if the entity also implements IList. A different overload could then win, and I need to check the constructor set before relying on this. Adding a typed overload or a helper would go further than the goal, which is to remove noise without touching behaviour.

Everything else in these methods stays as it is. The try/finally blocks, the transactionManager branch, and the unconditional AcceptChanges in Insert do not change. Update still copies BusinessObjectId into OriginalBusinessObjectId before AcceptChanges, and the Convert.ToBoolean return stays. The comments beside Insert and Update describe that behaviour and remain accurate.

The same generated pattern appears in the details provider, the base classes and the entity services, so those should get the same treatment. They raise a different edge: casts on null literals, such as (TransactionManager)null or (string)null. A bare null converts to any reference type, so I have to confirm each call still resolves to exactly one overload. A call like GetByBusinessObjectId with five arguments and an out parameter probably has a single candidate. Any overload pair with the same arity and a reference-typed first parameter needs a look. The comment in Bases that explained the TransactionManager cast becomes obsolete and should go with the cast. The services file also has two doubled semicolons after reading HasTransaction that can be removed. One local in Bases can be declared and initialised in a single statement, since it is assigned right away.

For verification, the solution must compile with no new ambiguity errors. Tests should confirm that a subscriber to the data-requesting and data-requested events still receives the result list for Find, GetAll, GetPaged and GetByBusinessObjectId, and the entity for Insert and Update, under the same operation name strings. A parameterised Find should still send every filter parameter with its name, type and value. Each null-argument convenience overload should still return the same results as before.